In the room-size selection of TilemapManager, one local variable named randomFactorTemp holds the percentage roll for both the size tier and the aspect ratio. Its name reads like the configured randomFactorAA/AB/AC/AD fields, so it is easy to mistake for a tuning value. The code should make clear that it is a fresh random draw. Behaviour must not change.

The method draws a float from UnityEngine.Random.Range(0, 100f) and compares it to the cumulative thresholds. A value at or below randomFactorAA gives rectangularArea 1. A value at or below AA + AB gives 2. Anything else up to 100 gives 3. Later, inside the do loop, the same local is drawn again and compared to randomFactorAD to decide whether aspectRatio is 1. The trouble is the name: randomFactorTemp sits beside randomFactorAA, AB, AC and AD, which are configured thresholds, so a reader can take it for another tunable. I am renaming it to roll. It says what the value is, and it matches the weapon-tier code, where randomIndex is becoming roll too. I could split it into separate locals for the size roll and the aspect roll, but one reused draw variable is fine because each use reassigns it first.

This is a pure rename. Every comparison, bound and the loop structure stay exactly as they are. I need to check that no other reference to randomFactorTemp exists in this method or in the partial class. A test could seed Random and confirm that the tier and aspect-ratio results match what they were before the rename.